The item- and sprinkle-dropping code in DrawItem and DrawSprinkle declares a local `parent` that is only a copy of the `container` field. It is then used to parent new instances and to set their z position. The alias adds noise and hides that everything goes under `container`. Please remove this indirection so the code reads directly, with no change in how items are placed, scaled or parented.

In both drop methods of DrawItem, the code assigns `Transform parent = container;` and then uses `parent` twice. The first use sets `item.parent`. The second copies `parent.position.z` into the spawn position. Nothing reassigns `parent` between the declaration and those uses, and `container` is not changed in between either. The alias is therefore exactly `container`. DrawSprinkle's `generateDropItem` does the same, declaring it before its loop over `generateCount` and using it inside, so I'll clean it up at the same time to keep the files consistent.

I'm replacing each use with `container` and deleting the local, rather than renaming it or caching `container.position.z`. The point is to remove an extra name, not to optimise. Behaviour should stay the same. The maxCount check and `removeFrontItem`, the sound effect, the `pos` override and the random y offset in the first method, and the x jitter in DrawSprinkle all stay as they are. One subtle case is whether `container` could be reassigned mid-method, for example by a callback from `removeFrontItem` or `AudioManager`. That still needs a quick look. If it can't be, the edit is purely textual. To check, spawn an item and a batch of sprinkles and confirm they end up under `container` at its z depth, just as before.